The forecast component base class does not build: its ForecastComponent property stores into a backing field that is never declared. It also gives the forecast model no common way to ask each component how it changes a month's food cost or participation. Components need that so the model can combine their effects into one forecast.

The setter of ForecastComponent assigns m_ForecastComponent, but the class never declares that field, so I declare it as a private field of type ForecastComponent next to the property. The larger gap is that ForecastComponentBaseClass exposes only data: no contract says what a component does to a forecast. I am adding two members under a new Adjustments region. One gives a multiplicative factor for food cost, taking the state agency, the participation month, the starting month, and an optional WIC category and food category. The other gives the same kind of factor for participation, without the food category. A factor of 1 means no change, so the model can multiply the factors of all its components.

I make both MustOverride rather than Overridable returning 1, so that each component has to state its effect instead of silently having none. Every existing concrete subclass therefore has to implement both, and I still need to check which ones exist. The optional category arguments default to Nothing, and each implementation must decide what Nothing means, probably all categories. Tests should pin down that a component returning 1 leaves the value unchanged and that several components' factors multiply together.